The print-settings layout window types now carry names that describe the operation being performed: customizing a layout, creating an index, setting a layout. The view model's map from layout type to window title still uses the old WIN_LAYOUT_TYPE_* names. It has to follow the renamed enum so the project builds again and each window keeps its existing localized title.

The view model holds a static read-only dictionary, LAYOUT_TYPE_RESOURCE_MAP. It maps each WinLayoutType to a localized title taken from ResourceManager.GetString. The custom type maps to IDS_PRINTSETTING_LAYOUT_CUSTOM, the index type to IDS_MAIN_PRINTSETTINGS_INDEX_PATTERN_SETTINGS, and the manage type to IDS_MAIN_PRINTSETTINGS_LAYOUT_MANAGEMENT. The enum members are being renamed to CUSTOMIZING_LAYOUT, CREATE_INDEX_OPERATION and SET_LAYOUT_OPERATION, so the keys here have to change to match.

I keep each resource ID paired with the type that means the same thing. That pairing is the one real risk: if two titles get swapped, it still compiles but shows the wrong heading. I still need to check every other user of WinLayoutType, and any native interop that relies on the numeric values, so that nothing still refers to the old names. A test should check that each of the three new members resolves to its same title string as before.